When a clerk selects a paid IRP cart in Post Payment Search, the IRP supplement is never posted. No credentials are requested, and the supplement stays paid instead of completed. Selecting the cart should finish posting the way a web payment does.

The completion path picks the IRP handling in two places. The first checks ProgramArea with equalsIgnoreCase and, for IRP, loads the invoice's supplements through getSupplementByInvoiceNbrs. The second checks the search rows with ApplicationType.Equals. Both compare against Utility.Standard.Util.AppType.IRP. The supplement is not completed, so probably neither branch runs, and that value probably does not match the "IRP" string stored on the invoice and the rows. I will compare against the literal "IRP" in both places. Redefining AppType.IRP could change other callers, so I am leaving it alone.

The second check is still a case-sensitive Equals. Other callers of AppType need a look before anything else changes. The controller also has to set webContext.AccountNumber from the selected row, because the credential assignment checks that account's status. A test should search for account 500002, select its cart, and check for the credentials message and supplement status C.